The XML doc summaries on the AutoMapper value converters in the AuthClient mapping layer are written in Chinese. The rest of the client's comments use Russian, with some English. That includes the token storage and service registration code. Developers reading IntelliSense tooltips or browsing the converters cannot understand them without translating. The summaries should be in Russian, in line with the rest of the codebase. They should still accurately say what each converter does, including how empty strings and nulls are treated. Converter behavior must stay exactly as it is.

The converters file holds six IValueConverter implementations: UnixTimestampToDateTimeConverter, UnixTimestampToNullableDateTimeConverter, DateTimeToUnixTimestampConverter, NullableDateTimeToUnixTimestampConverter, EmptyStringToNullConverter and NullToEmptyStringConverter. Each has a one-line Chinese summary naming the source and target types. The two string converters also carry a parenthetical note: one handles empty strings, the other turns null into an empty string. The same Chinese-comment cleanup is going on elsewhere in the client, for example in SystemKeyStoreTokenStorage. So this file should end up with Russian summaries too.

I only rewrite the summary text and leave every signature and body as it is. Keeping terms like "Unix timestamp" and "nullable DateTime" in English inside the Russian sentence is deliberate. They match the type names readers see in the code, and a full Russian rendering would be harder to map back to the class. For the string converters, the vague "handles empty strings" gets spelled out as "an empty string becomes null". That matches what EmptyStringToNullConverter's name says. I should still glance at its Convert body to confirm it checks only for empty and not whitespace. If it also trims or treats whitespace as empty, the wording should say so. NullToEmptyStringConverter's note maps directly.

No runtime behavior changes, so no new tests are needed. The existing mapping tests, if any, should keep passing unchanged. A build is enough to confirm the XML doc comments remain well-formed. The stray Chinese phrasing anywhere else in this file, if any remains outside the summaries I'm touching, still needs a look.